The task form's code-behind has picked up clutter that makes it harder to read and review. Visibility and read-only flags are set through ternaries that only return true or false. Some blocks end with stray semicolons. A value that is already a string is converted to a string again before trimming. The close-confirmation handler names its only result variable as if it were the second one. I want these spots tidied so the intent reads directly. The form must behave exactly as it does now: same controls shown or hidden, same prompts, same recipients.

Right now the form's setup assigns control state with expressions like "TType == clsTasks.TaskTransactionType.New ? false : true" and "Task.Closed == true ? false : true". Each of these only restates a comparison the long way. pnlTransaction.Visible and meOwnerNotes.ReadOnly are true exactly when TType is not New. btnSave.Visible and picNew.Visible are true exactly when it is New. rGroupRecOrGroup.Visible is the negation of Task.Closed, and picCompleted.Visible is just Task.CompleteFlag. I plan to write each as the plain comparison or its negation, matching the polarity case by case. It is easy to flip one by mistake here, so I will check each against its ternary. One thing I still need to confirm is that Task.Closed and Task.CompleteFlag are plain bool and not bool?. With a nullable, the "== true" form compiles and treats null as false, while a bare assignment or "!" would not compile. If the compiler accepts the simpler form, they are non-nullable and the meaning holds.

The other items are cosmetic. btnClose_Click stores the answer in result2 even though there is no first result, so I will rename it to result. The recipient-adding handler and the group loop close several if, foreach and else blocks with "};". Those semicolons are empty statements, harmless but noisy, so I will drop them. In the group loop, UserName.UserNames.ToString().Trim() converts a value that is probably already a string. I will call Trim directly, after checking that the UsersInGroupList member really is typed as string. If it is null, both forms throw the same way, so behaviour does not change.

I am deliberately not touching the logic the comments describe. Task.Group is still set inside the loop, so a group with no members leaves it unchanged. The panel still hides for a new task. Changing either would be a behaviour change, and this pass should stay a pure refactor. I am also leaving other redundancies and naming alone beyond what I listed, to keep the change easy to review.

Nothing else in the project has to change, since no signatures or names visible outside the form move. A test, or a quick manual check, should pin down the control states for both a New and a non-New TType. It should also cover Task.Closed true and false, and Task.CompleteFlag true and false, and confirm that each visible and read-only flag matches what the old ternaries produced. The close prompt should still dispose and close only when Yes is chosen. Adding a group should still append each trimmed, upper-cased member name that passes the loop's check, followed by a semicolon.